Our repair test suite has gaps in coverage. The workshop repair test never checks the workshop's animator state before and after a job runs. Nothing tests a repaired barn: that its farm beds grow through stages while the barn's job runs, reach a ready state, and then go to harvest when the goods are collected. Nothing tests a bakery that was packed mid-job: that tapping its finished construction tent rebuilds it as a working business with its job intact and no builder left behind. We want tests that pin down these player-visible behaviours so regressions surface quickly.

The existing workshop test queues a job through ComponentJobQueueData, runs the engine loop for 21 seconds, then taps to collect a Pickaxe. It reads the Animator from the workshop's view object but never asserts anything about it. So the visual side of the job could break unnoticed. I want to assert that the animator's layer-0 short name hash is "start" right after the job is added and "end" after the run. I'll compare against Animator.StringToHash, since shortNameHash is what the state info exposes.

For the barn, the flow to repair something is always the same: tap it, confirm with ClickOk, wait out the repair time plus a margin, then tap again to finish. A small static Repair helper keeps that out of each test body, and the barn test uses it with 30 seconds. After that I give the player one Wheat and open the barn's UIFactory. I take the second ReceipeItem, because the index-1 item is probably the wheat recipe, though I still need to confirm the order. I drag it onto the barn's screen position via GameHost.Drag, using the active camera to project ViewObjectPosition. Then I close the window.

The beds are FarmBarnAnimator children. I check currentState concatenated with stage so a single string comparison covers both: "grow1" early, "grow3" after another 40 seconds, then ready after 20 more. These waits are my guesses at the recipe's phase timings and may need tuning. Tapping should hand out item 5 and move the beds to harvest a couple of seconds later. Assert.All makes every bed participate, not just the first.

The packed-bakery case is subtler. I start a job on entity 60, serialize it, and destroy it. I then create a static EntityBuilder at the same position, complete its build timer, and attach the saved JSON, which mimics a packed business placed back down. The tent should show its ribbon. Tapping it should raise EntityBuilder.OnGlobalBuilt with the new entity. I subscribe a local lambda for the tap only and unsubscribe right after, so it cannot leak into other tests.

The test should pin down four things. The built entity has the same EntityData. It is an EntityBusiness, not a generic entity. IsWorking is true, meaning the job survived the round trip through JSON. No EntityBuilder remains in the player's entities. If built is null, reading built.EntityData will throw before the equality check runs, which still fails the test loudly. This is test-only work; if any of these assertions fail, the fix belongs in the game code, not here.